The ILlDataProvider stub in the evrilix.Reporting.DataProviders.Fakes namespace still types its stub fields and observer callbacks against the old CombitListLabel27Delegates container. The by-ref delegate shapes that tests use are now reached through Microsoft.QualityTools.Testing.Fakes.Delegates.EvrilixListLabel27Delegates, which sibling fakes already use. So this stub no longer lines up with the rest of the test support code. It needs to point at the current container so test code can keep assigning lambdas to fields like ApplyAdvancedFilterStringObjectRef, with the same field names and the same by-ref behaviour as before.

Today StubILlDataProvider exposes five fields whose types take one or two by-ref parameters. ApplyAdvancedFilterStringObjectRef is a Ref1Func3<string, object, int>. ApplyFilterObjectRefObjectRef is a Ref0Ref1Func3<object, object, int>. GetOptionTableOptionObjectRef is a Ref1Func301 over TableOption, object and int. SetOptionTableOptionObjectRef is a Ref1Func3 over the same types, and SetUsedIdentifiersObjectRef is a Ref0Func2<object, int>. All five are spelled with the full Microsoft.QualityTools.Testing.Fakes.Delegates.CombitListLabel27Delegates prefix. The matching explicit interface implementations use that prefix a second time: when an InstanceObserver is attached, each one builds a callback of the same delegate type from its own ILlDataProvider method and passes it to observer.Enter.

The cause is only the container name. The delegate shapes themselves stay the same: Ref1Func3, Ref0Ref1Func3, Ref1Func301 and Ref0Func2 keep their names and type arguments. The sibling fakes already point at EvrilixListLabel27Delegates. Both StubIAdvancedFiltering variants do, and so does the shim property for DataProviderHelper.GetParentTableNames, which uses Ref2Action4. Those files also change their using directive to a using static on EvrilixListLabel27Delegates. That suggests the container is a type holding nested delegates, not a namespace. This stub has to follow, or it refers to a container the rest of the fakes no longer use.

I will keep the full qualification in this file instead of adding a using static and shortening the names. Every other reference here is written with a global:: or Microsoft.QualityTools prefix, and a fully qualified nested type name works whether the container is a class or a namespace. Adding an alias for the old name would be the other route the code suggests. But a C# using alias only covers the file it is in, so it would not help the other stubs, and it would leave two names for the same thing. Ref1Func301 is an odd name; what the trailing digits mean is unclear to me, so I keep it exactly as it is.

The field names, the observer.Enter arguments and the existing remark do not change. That remark says parameters reaches the observer by value, so the observer cannot replace the caller's object, and it stays true. ApplySortOrder, GetRowCount and the other members whose field types do not involve this container are probably unaffected, but I should check them anyway. After the rename I will search the test projects for any leftover CombitListLabel27Delegates, including in using directives. Test code that names these delegate types explicitly, instead of assigning bare lambdas, will need the same update.

One edge case matters here. In each by-ref delegate the ref position has to stay where the interface puts it. For ApplyFilter that means both keys and values, and for the option calls it means the value argument. If the new container's Ref0Ref1Func3 or Ref1Func3 put the ref on a different parameter, binding the interface method to the callback would fail. So I will check that each callback construction still binds cleanly.

A test should assign each of the five fields a lambda that writes to its ref parameter. It should then call the member through the ILlDataProvider interface and check that the written value reaches the caller and that the lambda's return value comes back. A second test should attach an IStubObserver and confirm that Enter gets a callback together with the arguments, with parameters passed by value for ApplyAdvancedFilter.